The file-packing and unpacking routines in this class are hard to follow because their locals carry meaningless names like num, num2, num3, bytes2, bytes3, memoryStream2, stream2 and binaryReader2. Reading the header layout or checking the write path against the read path means tracing each variable back to where it is set. I want these locals renamed to say what they hold (key, checksum, offsets, lengths, streams) so the code can be reviewed and maintained. Behaviour and the on-disk format must not change at all; this is a readability cleanup only.

The write routine reads the whole input into a byte array, computes a uint from it with CalculationFeature, generates a 16-character password that becomes the AES key, and encrypts the input through a CryptoStream into a second MemoryStream. It then writes a header of placeholder ints, the key bytes, the computed uint, an offset, the plain length and the encrypted length, followed by the encrypted data, and finally seeks back to patch the placeholders. The read routine mirrors this: key, uint, offset, plain length, count, then a seek to the offset and a decrypt of exactly the plain length, which is compared against a fresh CalculationFeature result before any CSV output is produced.

The difficulty is purely naming. In the writer, bytes holds the key, num holds the checksum, bytes2 is reused for two different offset values and bytes3 for several lengths, while memoryStream2 is the encrypted buffer. In the reader, num, num2 and num3 are the stored checksum, the data offset and the plain length, and stream2 and binaryReader2 are the decrypting stream and the reader over it. Matching the two sides field by field requires remembering which number is which, which is error-prone when someone needs to change the format later.

I'll rename each local after the role it plays: key, feature, offsetBytes, lengthBytes and encryptedStream on the writing side; feature, dataOffset, plainLength, cryptoStream and decryptedReader on the reading side; value in Next; sum and md5 in CalculationFeature; readResult in ReadOTPConifgFile; and field instead of list in the header lambda, since each element is a single column name. I considered splitting the reused byte arrays into separate variables per value, but that changes the shape of the code beyond naming, so I keep each existing variable and only give it a better name. Where a variable is reused, the new name fits all its uses: offsetBytes and lengthBytes still describe every value assigned to them. num2 near the end of the writer becomes endPosition because it captures the stream position after the data is written.

Since nothing but identifiers changes, the concerns are mechanical. Every reference must follow its declaration, including uses inside the nested using blocks and the later seek-and-patch section, and no new name may shadow something already in scope; key in the reader already exists and is unaffected, and the writer's key is scoped to its own method. The arithmetic in the patch-back section stays exactly as it is, including the subtraction that uses endPosition. I notice that expression is unusual, but this pass preserves behaviour byte for byte and it deserves its own separate look.

No other file should need edits, because only locals and lambda parameters are renamed; public signatures, the KEY constant, RANDOM_BUFFER and RNG_CRYPTO_SERVICE_PROVIDER stay as they are.

For verification, a round-trip test should pin this down: write a known input, read it back with and without a header, and assert the output matches and the method returns true. It would also help to capture the output of the write path with a fixed key source, if one can be injected, so the header bytes can be compared before and after the renaming. A check that Next still returns values in the range zero to max and that CalculationFeature returns the same sum for a fixed input would confirm the helpers are untouched.